When the token endpoint itself answers 401 Unauthorized, the client tries to fetch a new token, which calls the same request path again and hits 401 again. This loops with no end. A 401 from the token request should just be returned to the caller without another token fetch.

In the shared request method, any response with HttpStatusCode.Unauthorized triggers GetToken(). The existing comment says GetToken calls back into this same method. So if the call that returns 401 is the token request itself, it calls GetToken again and gets another 401, over and over. That is probably unbounded recursion, ending in a stack overflow or endless network traffic. Even in the normal case the original request is not retried. The caller still gets the 401 result, and I'm keeping that behaviour.

The simplest fix is to skip the refresh when the url being requested contains "getAccessToken". That is the token endpoint's path fragment. I prefer this to adding a reentrancy flag or a retry counter because it needs no extra state and shows the intent right in the condition. The "Wrong user name" check that comes before it still runs first. I'll update the comment so it no longer describes the cycle. A test should point the token endpoint at a stub that always returns 401 and check two things: the call comes back with the 401 result, and only one token request is made.